The finish time on the level-complete screen, and again in the double-coins popup, sometimes shows the wrong seconds. The seconds are rounded rather than cut off, so a time just under a minute boundary can show "60" seconds (for example "00:60"), and others come out one second high. Both displays should show whole elapsed seconds in mm:ss, agreeing with the mm:ss format described next to the code.

Both places format UIcontrol._Finishedtime the same way. Minutes come from Mathf.FloorToInt of the time divided by 60, which is right. Seconds come from Mathf.Abs of the time mod 60, which is still a float, and the "00" format specifier rounds it. So 59.7 gives "00:60" and 75.6 gives "01:16". The comment says 75.4 should give "01:15", and that case only works because it rounds down. The fix that fits the existing minutes part is to wrap the seconds in Mathf.FloorToInt as well. Then minutes and seconds both truncate, and the seconds always stay between 0 and 59. I keep the Abs. I could have used a TimeSpan or rounded the whole time first, but either would change the shape of both lines for no gain.

This has to change in both places: the assignment to _Assigntime in the completion setup, and timee in showPreLCScoreDouble. Otherwise the two screens would disagree. A test should set _Finishedtime to values like 59.7, 75.6 and 119.9 and expect "00:59", "01:15" and "01:59" on both text fields. It should also check that 75.4 still gives "01:15".